The float account type list screen is no longer wanted as its own entry in the application. It should stop being reachable, while the other account list screens (float, department, project, bank accounts and the rest) keep opening as they do today.

The main form keeps a row of small private factory methods, each returning a new list form built with _dbContextFactory. CreateFloatAccountTypeListForm is one of them and returns FrmFloatAccountTypeList. Since that screen is being retired, I am deleting the factory outright. Leaving it as an unused method, or keeping it and only hiding a menu item, would keep a dead path alive. It would also break the build if the form class itself goes away.

Whatever calls this factory still needs a look and must go in the same change. That is probably a menu item, a toolbar button or a map from menu keys to creators. Otherwise the build fails, or a menu item is left with no target. Any stored settings or permissions keyed to this screen probably need checking too. A test should confirm that the project builds and that the float account type entry no longer appears. It should also confirm that the neighbouring screens, such as the float account list and the department, project and bank account lists, still open with a working context factory.